The test host's Press helper sometimes clicks the wrong control. It is meant to press the visible button with a given text or icon once that button is enabled. Instead it can pass over a disabled visible match and press some other, later match, and it looks up the control a second time before clicking. Tests need Press to act on exactly the control they mean, so they stay deterministic.

Today, inside Press, the Find helper folds the enabled check into its predicate. A Button must have IsEnabled, and an IconButton's Command must allow CanExecute(null) or be null. The result is the first shown element that is also enabled. If the first visible "Save" is disabled and a later visible "Save" is enabled, Find goes straight to the later one, and Press clicks a control the test never meant. On top of that, the click on the main thread calls Find() again, and between the wait and the click the tree or the enabled state can change. The control that gets clicked can then differ from the one that passed the wait, or Find can return null.

I plan to split the two checks. Find will match on text or icon plus IsShown only. A separate IsEnabled will use button.IsEnabled for a Button, and for an IconButton it will use Command?.CanExecute(null), treating a null command as enabled. WaitUntil will store Find's result in a local and wait until that first match is enabled. The main-thread action will then click that same stored element rather than searching again. The 2-second timeout and the TimeoutException path stay the same. A test should put a disabled button before an enabled one with the same text and check that Press times out rather than clicking the second one.